Logging levels are named inconsistently across the code (Level3_Warning, Prod_WARNING_T2, WARN, Normal, and so on). Call sites should use one uniform set of level names, such as Warning, Info and Error, so that the severity of each log entry is easy to read and stays consistent.

In UserMessagesViewModel I have three trace calls that pass a LoggingLevel. Showing a user message uses Level3_Warning. Logging how many tips came back for a message code uses Level4_Free. The failure to retrieve those tips uses Level2_Error. The numbered, suffixed names are hard to read, and other files spell the same severities differently. The renaming of the level names touches the whole code, so each call site has to move to the new names. I map by meaning, not by number: Warning, then Error for the catch block, and Info for the tips count. Level4_Free has an unclear name, but that entry is a plain informational count, so Info fits.

The risk is in mapping severity correctly, not in this file. Other files collapse several old names into the same new one. A switch that maps levels to message or event-log types can end up with duplicate case labels, such as Info or Failure listed twice, or Debug three times. Those places probably still need a look. They will either fail to build or lose distinctions between levels. A test should check that each of these three entries is logged at the intended level: Warning for the user message, Info for the tips count and Error for the tips failure.